The query tool's tests miss two things. Nobody checks that a visitor who is not signed in is kept from running SQL and sent to sign in. Nobody checks that several queries sent at the same time all succeed. Both should hold and be pinned by tests.

QueryTests runs SQL through the signed-in site helper, for example to show that "selec nothing" reports a syntax error. I want two more facts pinned. First, a fresh Site with no sign-in that requests /Query/getResultQuery with a simple select must get a redirect, not a result. Asserting HttpStatusCode.Redirect exactly is stricter than "not OK", and it matches the expected send-to-sign-in behaviour for page controllers. The file then needs System.Net for the status enum.

Second, eight site.Sql calls are fired together with Task.WhenAll against ZMENU, and each must report success. This is meant to catch shared state in the query path, such as a single connection or command reused across requests, which would make some answers fail under overlap. Each answer's text goes into the assertion message so a failure shows which reply broke. Other suites are getting similar concurrency and antiforgery checks, so the server code probably needs the matching fixes.